The orchestrator has to be built from one place, given only the platform, with all of its parts connected in one step. The service host and the REST handlers expect a ready orchestrator. That means app folders exist, config, state and log are loaded, the watchdog, license, job runner and updater are connected, runner events feed live status and progress, missing history is filled, and desktop shortcuts stay in sync. Without this, the parts get wired in scattered places and can end up half-connected.

I'm giving Orchestrator a constructor that takes an IPlatform and does all the wiring itself. Order matters here. AppPaths.Ensure runs first so ConfigStore, StateStore and RunLog have their folders. DalnozoStorage gets its Platform and Identity before anything might use it. The WatchdogClient is created with the LiveOf, AcknowledgedOf, LicenseReport, DiskReport and StateOf callbacks, and ServerDeleted is hooked to DeletedOnServer. LicenseManager gets the platform, AdminConfig and WatchdogIdentity. JobRunner needs Config, State, Log and the watchdog, so it comes after them. Its Started, Progress and Finished events go to SetLive, SetProgress and OnFinished. The Updater is created with its KeyGenBlock note. Last, Config.Changed is subscribed to SyncDesktopShortcutsSoon, then FillMissingHistory and SyncDesktopShortcutsNow run once Config and State exist.

A cheaper option would be to let the caller create each store and client and pass them in. That would spread the ordering rules across the host code. Keeping it all in the constructor means every caller, including the new Endpoints class that holds an orch, gets a consistent object. The cost is that the constructor touches the disk and static state, which I have to keep in mind for tests.

Separately, the skip path where the user answers that the backup disk is not plugged in passes countAsError by name to Runner.RecordSkipped. I'm switching it to a positional argument, probably because the parameter's name in JobRunner is changing, so I still need to check that the parameter order is unchanged there. The rule has to stay the same: a skip counts as an error only for scheduled runs, not when the user cancels a manual start. Tests should check three things: constructing the orchestrator creates the folders, runner events update Progress and live status, and a manual cancel does not record an error while a scheduled skip does.